Every Java bridge call creates an AndroidJavaObject for "com.unity3d.player.z" and never disposes of it. One of these calls runs on a timer from the update path, so references keep piling up on Android. Each wrapper should be released right after its call.

In this class, Start, BuyProductID and the timed block that fires when mytime reaches 60 each create a new AndroidJavaObject for com.unity3d.player.z. Each one makes a single CallStatic ("show_obj", "buy", "update") and is then dropped. AndroidJavaObject holds a JNI global reference that is only freed on Dispose or by the finalizer, which can run much later. The periodic "update" path therefore keeps adding references. The same pattern appears in other screens: show_gif, show_my_gif, the Store loop and create_next.

The least invasive fix is a using declaration on each local. That disposes the object at the end of its enclosing block with no other restructuring, and in the Store foreach it disposes once per iteration. Using AndroidJavaClass with CallStatic would arguably fit better, but it skips the Java constructor that currently runs, so I'm leaving that alone. Using declarations need C# 8, so I should confirm the project's language version supports them. A test should check that each call still reaches Java and that the wrapper is disposed afterwards.